Prefab instances created for a timeline by the custom prefab control playable get Unity's "(Clone)" suffix in their names. AvatarControlClip looks up its cached instance by the prefab's name, so the lookup misses. The instance should carry exactly the prefab's name so the cached instance is found and reused.

Today Initialize calls Object.Instantiate(prefab, parent, false), records whether the instance is active, and returns it. It does not touch the name, so Unity's default applies: the prefab name followed by "(Clone)". AvatarControlClip caches the instance under the prefab's name. That is probably why the instance is not found again and may be recreated. I could change the lookup to tolerate the suffix, but renaming once, right after instantiation, fixes it where the object is made. It also spares every caller from stripping "(Clone)". I'll also note the naming in the class summary so the contract is visible.

The edge case is two instances under one parent with the same name. I should check how AvatarControlClip handles that. A test should create the playable with a named prefab and assert that the returned instance's name equals prefab.name. Where possible, it should also check that AvatarControlClip finds it again rather than building a second one.